When customer sync for a shop fails with an exception, the only record is a local Winform service log entry, so the failure goes unrecorded and nobody is notified. A caught sync error should register as a failed sync for that store, and each new run should start from a clean failure state.

Today the sync routine sets the shop's sync state with SyncTag.setSyncCustomerState and then works through the customer data. When an exception escapes, the catch block builds a log whose caption is "Winform服务之SyncCustomer出错信息:" plus the store serialized to JSON, appends the exception message, writes the log, and stops there. The failure never reaches the fail-tracking path, so a broken sync looks the same as a run with nothing to do. The class probably already has an isSendFailMsg flag and an AddFail helper that other failure paths use, so I want to reuse them rather than build a separate notification route.

I reset isSendFailMsg to false right after the sync state is set, because the flag lives on past a single run and a previous failure would otherwise leak into the next one. In the catch block I set it to true and call AddFail with db, qctconfig, store and exx.Message, keeping the existing log write. I still need to check that db and qctconfig are in scope and usable in the catch, and that AddFail cannot throw there, since a throw would escape the handler. A test should force an exception during sync, then assert that AddFail records the message and that the next successful run clears the flag.